The test for the fatal-error path sends an exception to Application_ThreadException, answers "No" to the "Send debug info?" prompt, and then has to drain the quit that Application.Exit leaves behind by running a throwaway message loop. That workaround is fragile: ending a message loop can end the whole program under Mono, so the test can take the test host down with it. The test should instead prove that the handler asks the program to exit, without the exit happening and without leftover state for later tests.

Today the test opens "data.db3", shows the form, and answers No through a DialogDriver. It invokes Application_ThreadException with an InvalidOperationException("boom") and checks the single message "Fatal error: boom\nSend debug info?". It then asserts that PWCore is closed and that the form is disposed or hidden. Finally it runs Application.Run on a new form that closes itself, only to consume the pending quit. The same problem shows in the splash code: under Mono, ending Application.Run on a thread can end the program, so a scratch loop in a test is a hazard. The "disposed or not visible" check also says little about whether an exit was requested.

My plan is to let the exit request arrive and refuse it. Before invoking the handler, I take a snapshot of Application.OpenForms and attach a FormClosing handler to each form. The handler cancels any close whose CloseReason is ApplicationExitCall and records that an exit was asked. Because the exit is cancelled, there is probably no quit left to drain, so the scratch loop goes away.

Edge cases: a form opened after the snapshot is not covered, which should be fine here. The handlers must be detached in a finally block so a failed assert does not leave them behind. Since the exit is refused, the test must close the form itself. The test should pin down three things: the exact prompt text, that PWCore is closed, and that an application exit was actually requested.